The generic FindObjectDeep<T> overloads, for both int and long OIDs, behave like a shallow lookup. They never find objects nested deeper in the hierarchy. Callers who ask for a deep search get null for objects that exist lower down. FindObjectDeep<T> should actually search deeply.

Right now both FindObjectDeep<T> overloads, the obsolete int one and the long one, delegate to FindObject(nOid) and cast the result with "as T". The name promises a recursive search, but the delegation goes to the plain lookup. So the generic deep variant is really a typed shallow search. Any object below the first level comes back as null, and so does anything FindObject doesn't cover. This looks like a copy-paste slip from the neighbouring FindObject<T> wrappers.

The fix is to have each overload call the non-generic FindObjectDeep with the same OID type it received. I still need to check that the non-generic FindObjectDeep overloads for int and long exist and really recurse, so the calls don't bind back to the generic method. I'll keep the "as T" cast, so a type mismatch still gives null rather than throwing.

A test should build a nested object tree and check that FindObjectDeep<T> finds a grandchild by OID through both overloads. It should also check that FindObjectDeep<T> returns null for a wrong T.